The manifest non-scanned consignment alert email declares its document-type variable with an enum type name that no longer agrees with the enum that the shared run-type lookup returns. The alert's attachment code should use the same enum type that the other email classes use, so that it compiles and stays consistent.

In the manifest non-scanned alert, the attachment-building routine stores the result of clsEmailLogDetailRunTypeVar.GetEnum into eDocType, which is declared as EmailLogDetailRunType. The other email classes, the consignment pre-delivery email that calls the same lookup and the purchase order email's Select Case, are being moved onto EnumEmailLogDetailRunType. This declaration probably names the old type and no longer lines up. I will declare eDocType as EnumEmailLogDetailRunType so it matches what GetEnum hands back. I will not add a CType or an Integer declaration, since that would drop the typed enum that later comparisons rely on.

The rest of the routine stays as it is: the memory stream, the PDF mime type, and the early return when the manifest ID is below 1. I still need to check that each later use of eDocType names members that exist on the new enum. A build, plus a run that produces a manifest alert attachment, should show that the right document type is still picked.